Several problems show up around leaving a play scene. Winning a level while a switch away is already under way can start the switch a second time, for example after beating the last level of a stage whose next level is locked. Back or Escape sends the player to stage select using the level number, when stage select is meant to open at the current level's world. Leaving the scene also leaves the per-level content loaded. The help button can start a demo while the next level is sliding in, even though the button is hidden then.

Right now UnloadContent unloads only Content. The scene also holds CurrentContent and, during a slide, NextContent, and those stay loaded after the scene goes away. I unload CurrentContent always. I unload NextContent only when it exists, since it is probably null when no slide was ever set up. The Back/Escape handler builds a StageSelect from _currentLevelManager.Level, but stage select works in worlds, so the level number has to go through LevelToWorld in LevelManagement.Constant first.

The double switch comes from Update. It keeps checking for GameState.Processing every frame and runs the next-level setup whenever _nextLevelManager is null. If that setup kicks off a ScreenSwitch, for example when the next level is locked, the scene begins exiting but is still updated while it fades. The same state check then passes again and requests another switch. Guarding the branch with !IsExiting is the smallest fix, and it matches what the scene's state already means: once it is exiting, it should only fade. Resetting the game state instead would risk changing how the level manager behaves. The help tap has the same kind of gap. It is checked only against InputSimulator.IsActif(), so I add !isSlidingTransitionning, which matches the button being hidden during the slide.

The sibling scene in the other project needs the same guards and unload calls. Its nag-screen condition should also skip level 160, so winning the last level goes to the end screen. A test should win the last level of a stage whose next level is locked, step through enough frames, and check that exactly one distinct ScreenSwitch appeared and that StageSelect ends up on top.